Voice engine downloads misbehave in two ways. An asset larger than about 2 GB gets a wrong size in the displayed download size, because its size does not parse and counts as zero. When the 7-Zip extraction step fails, the failure goes unnoticed and the install looks successful. Sizes should be right, and extraction failures should be reported.

The total download size comes from summing each asset's "size" string, parsed with int.TryParse, and anything that fails to parse counts as 0. A single asset above int.MaxValue (about 2 GB) therefore contributes nothing. That makes the log-1024 index and the GB/MB suffix wrong, and the comment's own 1.5 GB example is close to that limit. Parsing with long.TryParse and falling back to 0L fixes this. The sum then stays a long until it is stored in the double fileLength, so the later Math.Log and suffix logic do not need to change. A test should check that a single 3 GB asset string is counted correctly and that unparseable sizes still count as 0.

The extraction helper starts 7zr, waits for it to exit, and never looks at the exit code. A corrupt archive or a full disk therefore passes silently. I'll throw when ExitCode is non-zero and put the code and file path in the message so the caller can surface it. I still need to check how callers handle exceptions from this method. A test should cover a bad archive and expect the throw.